WebViewWidth returns the screen height instead of the width. Reading it back after setting it gives a different value. Anything bound to or sizing from this property gets the wrong dimension. WebViewWidth should read back the screen width that its setter stores.

Right now WebViewWidth's getter returns ScreenHeight, but its setter writes ScreenWidth through SetProperty. A value assigned to it never comes back on a read. Any binding or layout code that reads WebViewWidth gets the height. On a non-square screen that web view would be sized wrong. The comment above it even describes the mismatch, so the fix is to point the getter at ScreenWidth and drop that comment. The result mirrors WebViewHeight, which reads and writes ScreenHeight. I am keeping SetProperty on ScreenWidth rather than adding a separate backing field. The other sizing code probably reads ScreenWidth directly, so sharing the field keeps those in step.

One thing still needs a look. Some callers may have been compensating for the swapped value, for example by reading WebViewWidth to get a height. Those sites need checking. A test should set WebViewWidth and assert it reads back the same value. It should also check that WebViewHeight is unaffected.